The score display code in the scenario player stores the instantiated score panel in a local called `ust`, which tells a reader nothing. Several other files have similarly opaque locals. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

Today, when the scenario uses scores, shows them, and the project has at least one skill, this code instantiates a `UIScenarioScore` prefab into a local named `ust`. In VR it parents that panel under `sim.VRMenu.ScoreContainer`, zeroes its local Euler angles and fits it to the parent rect. Otherwise it adds the panel to `sim.TopRightLayout`. Either way it then calls `UpdateDisplay` and returns the panel, and if the condition fails it returns null. The only problem is readability. The name `ust` is unclear, so I'll rename it to `scoreDisplay` to match what the object actually is.

This is a purely local rename. The types, the condition, the parenting calls and the return value all stay exactly as they are, and no callers are affected. I'm applying the same treatment to similar opaque locals elsewhere, such as `hashSet`, `dictionary`, `num` and `text2`. No new test is needed beyond confirming that the code still compiles. The existing behaviour of the score panel in VR and in desktop layouts should be unchanged.